Calling ConnectToNet a second time on the network the bus is already online on has no test coverage. Nothing checks that the connection stays up and that devices already online keep their online state. A regression there would quietly drop devices, so it should be pinned down.

The test class already has a helper, ConnectSearchAndGoOnline, which connects over a bus type, runs a search and brings a drive online. Other tests in the class clean up with DisconnectFromNet. What no test covers is reconnecting to the network we are already on. Probably ConnectToNet has, or should have, a path that recognises the same network and keeps the existing connection rather than tearing it down. That path needs a test.

I'll take the POWERLINK bus, because there is a single network there, reachable through Networks.Single(). The test asserts that ConnectToNet returns true and that the drive's State is still OnlineState.online. After that it removes the drive from DeviceManager. DisconnectFromNet goes in a finally block so a failed assertion can't leave the singleton BusManager connected for later tests. If the reconnect currently drops devices, this test will show it, and I'll still need to look at ConnectToNet itself.